On the locker account creation screens, the field bound to the "Size" control key shows the default caption "Safe ID". That is misleading because the field holds the locker size, not a safe identifier. Users should see "Size" as the default label wherever the field appears, including the view page, so the screen describes the data correctly. Captions already stored under the existing key must keep working.

Today LTXTSize.Text comes from FnAsgnCaptn with the fallback text "Safe ID", the control key "Size" and a resource lookup on StrBuildPgname + "_Size". The key and the lookup name are correct. Only the default caption is wrong. The view page sets LVLBSize with the same "Safe ID" default, and the XML produced by FnXMLforCaption maps PageCtlName Size to PageCtlCaption "Safe ID". So the bad label probably shows up whichever caption source wins. I only change the default text to "Size". I keep the key "Size" and the "_Size" resource name as they are, because any stored caption resources depend on that key. The view page already has a comment saying that renaming the key would break those lookups. Once its default also becomes "Size" that comment no longer explains anything, so I remove it.

The caption XML entry for Size also has to change to "Size". Otherwise FnAsgnCaptn may still pick up "Safe ID" from xmlDoc. Other pages or stored resource values may still hold "Safe ID" under "_Size", and those still need a look. A test should check that with no stored resource the Size label on both the creation and view pages reads "Size", and that a resource stored under "_Size" still overrides it.